Many call sites still reach the shared feature-flag and string lookups through `ary.FeatureFlags`, but that accessor now belongs under a different owner, so these references no longer point where they should. The pivot/border layout writers, the resource record loader, the package manifest builder and the spreadsheet XML reader are all affected. Every flag check and string lookup should go through the current owner, with the same indices and identical behaviour. Until that happens the code base is inconsistent and probably will not build.

In this file every decision point goes through the same static accessor. `WriteRowItems`, `WriteColumnItems`, `IsSpanHidden`, `WriteValueCells`, `WriteDataCells`, `BuildLayoutKeys`, `ComputeLayoutBounds`, `BuildRowHeaderLabels` and `BuildColumnHeaderLabels` each start with an `atbg(n)` check. Some return early on it, some run their body only when it is true, and `IsSpanHidden` negates it. Every literal piece of text the writers produce comes from `atbh(n)`: separators, placeholder labels and prefixes checked with `StartsWith`, plus the comparison values in `NormalizeCellValue`. All of these calls are written as `ary.FeatureFlags`.

The lookup now lives under `Config2.FeatureFlags`, so every `ary.FeatureFlags` qualifier here has to change to that. I don't care what the `ary` name originally meant; it is unclear. The point is that the project now has a single owner for these lookups, and the call sites should name it. The other files that change with this one show the same rename: the resource loader's `ParseRecord` and `ReadInputCell`, the `ManifestBuilder` constructor and its element builders, and the XML reader's `ReadSheetData` dispatch. Other files that are not listed probably need the same treatment, so I will search the whole solution for the old qualifier, not only this file.

I could leave a forwarding `ary` type, or add a using alias so the old spelling keeps compiling. Both would keep the confusing name alive and give two ways to reach one thing. Rewriting the qualifier at each call site is purely mechanical, and a reader can see exactly which owner each call uses. So I change only the qualifier. The method names `atbg` and `atbh` and every numeric argument stay exactly as they are.

The risk is a slip in a hand edit, so I watch the forms that are easy to get wrong. `IsSpanHidden` uses `!...atbg(17024)`, and the negation has to stay. `WriteDataCells`, like `WriteColumnItems`, `BuildLayoutKeys` and `BuildColumnHeaderLabels`, runs only when its check (`atbg(17032)`) is true, so its polarity must not be made to match the early-return writers. The `StartsWith` checks pair one index with a different index for the appended separator, for example 372096 with 372122 and 372154 with 372180. In `BuildRowHeaderLabels` the `previous != ...atbh(372422)` comparison guards whether 372436 is appended. Swapping any of these indices would change labels silently. `NormalizeCellValue` compares with `Equals` against 372072 and 372090, and those stay as they are. The pivot writers also index `cellValues` and `columnHeaderLabels` with the `aitx`/`aity` counters, and I leave that logic alone. Nothing outside the qualifier changes.

I also need to confirm that `Config2` resolves in each namespace involved: `Spreadsheet.Borders`, `App.Resources`, `Packaging` and `App.Spreadsheet.Xml`. If it doesn't, I may need a using directive. That still needs a look per file.

For tests, the first check is that the solution compiles and that a search finds no remaining `ary.FeatureFlags`. Beyond that, behaviour should not change. A pivot layout built before and after should produce the same header label arrays from `BuildRowHeaderLabels` and `BuildColumnHeaderLabels` and the same cell text from `WriteRowItems` and `WriteColumnItems`. The case with no headers, where a single placeholder lands in the first cell, should be covered. So should the collapsed-measure path that concatenates value, separator and header text. The manifest XML from `ManifestBuilder` and the record parsing in the resource loader should match their current output byte for byte.